In the Clientes section, going back to a customer's Créditos / Abonos page with F4 after a payment has been recorded still shows the old figures. The account should show the balance, available credit and statement rows as they stand in the database, so staff see the payment.

Today Menu_Opcion_4 reloads only the catalogue, and only when TabControl3 is on its first page. On the account page (index 3) it does nothing. Mostrar_Cuenta_Cliente also reads the limit, available credit and balance from DataGridView1.CurrentRow. That grid row holds whatever was loaded earlier, so an abono made since then never shows up. I will have F4 call Mostrar_Cuenta_Cliente when the account page is selected. Inside that method I will take the current customer's code and call Mostrar_Clientes to re-read the catalogue. I will then find the row with the same code and make it current again, so the labels come from fresh values.

Matching by code matters, not by row index: the reload can reorder rows, and it resets the current row. If the customer is no longer in the grid, the method should exit.

In the test, I add a 5.00 abono after the existing checks and press F4. Then I assert that Label229 reads 15, Label224 reads 985, and Label232 still shows the customer. The EstadoCuentaCliente report should now have 3 rows instead of 2.